The shear check documents do not agree on what to call things. The same metric and imperial unit systems appear under different spellings in different checks, and shared symbols such as the characteristic concrete strength, web width and effective depth are looked up under more than one variable name, one of which is a bare lowercase "d". This makes the checks harder to read and extend, and equations risk being filed under the wrong unit page. Each unit system and each shared symbol should have exactly one name used the same way in every check. What each equation displays must not change.

This check builds two inline equations for VRd,ca. The metric one multiplies the bracketed resistance by web width, effective depth and a displayed 0.001 factor, and is tagged IxveTix.UnitSystem.SI_MKS. The imperial one puts a 0.27605 constant in front, drops the 0.001 and is tagged KSI_PSI. Inside both, the symbols are fetched through Variables.Variable with EnumVariable.f_ck, b_w and d. Neighbouring checks do the same job under other names. One tags its pair UnitSystem.Metric and UnitSystem.Imperial. That same check calls the web width Bw where this file says b_w.

The cause is naming drift, not a calculation error. Every check wrote its own spelling for the unit tag and for the variable key. The identity of "metric" and "imperial" is what decides which page an equation lands on, so having several spellings for each invites mismatches. The lowercase single-letter key d is also easy to mistake for a local variable. I am settling on one uppercase form for each unit system and a consistent Pascal-style key for each symbol: Fck, B_w and D. Every check will use those.

I could add aliases so that both old and new names resolve to the same thing. The code itself half suggests that, because Bw and b_w already coexist. But aliases would keep the very duplication I want removed, and they would let new checks keep choosing at random. A straight rename is simpler, and the compiler will point at every leftover use. For the same reason I am not touching the result properties. ShearDetailedResult.Fck, .B_w, .D and, in the other check, .Bw all stay as they are. Only the variable key and the unit tag change, so the values fed into the equations are the same as before.

The main hazard is swapping a tag by accident. The 0.001 form must stay on the metric tag, and the 0.27605 form with the extra line break must stay on the imperial tag. Mixing them would quietly put the wrong constant on each page. The same care applies to the Fy/Dv check, which carries a 0.0001 factor on its metric form, and to the Vn check, whose comment asks that its two trees be kept in step. I also need to check that the renamed EnumVariable members map to the same LaTeX symbols in the Variables table as the old ones did. Otherwise the rendered subscript or capitalisation of d and b_w could change without anyone noticing. That still needs a look.

Beyond this file, the enum definitions and the Variables lookup need the consolidated members. Every shear check that uses the old spellings has to follow. The unit-system enum probably needs the old members dropped so that nobody can reach for them again. A couple of checks also import MelnoVex.Document.DocumentTable without using it, and that import can go while I am in those files.

A test should build each affected check from a known shear result. It should assert that exactly one equation comes out per unit system, that the metric equation contains the 0.001 (or 0.0001) constant and the imperial one does not, and that this check's imperial form still leads with 0.27605. It should also pin the rendered output for the fck, bw and d symbols, so that any change in how the renamed keys display shows up as a failure.